The main window can find a member and add a payment, but there is no way to see every payment the school has recorded. To check the books today, someone has to look up members one at a time. The main window should have a clearly labelled button, "Show All Payments", that opens a window listing every recorded payment in a read-only grid. That window should be closable from a File menu. This matters because the office needs to review all the money taken in one place.

The main window's designer code creates MemberButton, AddNewMemberButton and FindMemberButton alongside the payment and delete group boxes. Nothing in it leads to a view of all payments. A read-only listing window is being built separately. It has a DataGridView docked to fill the form, a PaymentsTableAdapter to load it, and a File menu with Close. The main window still needs a way to open it, so I am adding a plain Button named AllPaymentsButton.

I am following the same pattern as FindMemberButton: declare the field, set its properties in InitializeComponent, wire Click to a handler, and add it to Controls. That keeps the designer able to load the form. A menu entry would also work, but the main window is driven by large buttons, and a button matches that. I am putting it at (37, 176) with size 178 by 78 and TabIndex 7, captioned "Show All Payments". I still need to check that this spot does not overlap MemberButton, FindMemberButton or the group boxes, and that TabIndex 7 is not already taken. The AllPaymentsButton_Click handler belongs in the code-behind, not in this designer file. It should probably show the form through My.MyProject.Forms, the way the other windows are opened. Otherwise the designer file will not compile.

The tests create forms through My.MyProject.Forms and press MainForm's buttons. A test should confirm that the main window lists a button with the text "Show All Payments". It should also confirm that clicking it opens the All Payments window, and that the grid shows each row inserted into the Payments table.